The sensor activity keeps its connection state in a one-letter field, and inside OnSensorChanged local strings reuse that same name and hide it. The code is hard to read and easy to break, and one branch builds its string through an odd, pointless string.Format call. Please make the naming clear without changing what gets sent or shown.

The class has a field `bool s`. Its doc comment says it is set only once both connections and both writers exist, and that it picks which branch OnSensorChanged takes. Inside both branches a local `string s` is declared, and it hides the field. So `s` means two things in the same method, and anyone reading or changing it later has to track which one is meant. The not-connected branch also passes `e.Values[1].ToString()` as a format string to string.Format with an empty argument array. That is a roundabout ToString, and it would throw if the value text ever held braces.

I'm renaming the field to `connected`, because that is what the comment describes. I'm naming both locals `tilt` so neither one hides the field. In the first branch I'll use plain `ToString()` and drop the format call. In the connected branch I'll keep string.Format("{0}", ...) as it is, since it already works, and still set Title from it. Behaviour must not change: the same value goes to `writer`, is flushed, then Btns() runs. Both places that use the field, the assignment after connecting and the check in OnSensorChanged, get renamed. I should still check that nothing else in the project uses the old field name. A test should confirm that the same text for axis index 1 is written in both states.